Voice control misbehaves. When the player goes quiet right after shouting, the character keeps stepping for a while, because sound from about a second earlier still counts as current loudness. Some microphones also report no sample-rate limits, and the recorder then starts at a bad rate. Voice input should react only to fresh sound and should work on any microphone.

Each frame the code calls clip.GetData on the whole 170-sample buffer starting at readHead. It then moves readHead forward by samplesAvaliable, wrapping at clip.samples. Min and max are taken over the entire buffer. When fewer new samples exist than the buffer holds, the tail of the buffer lies past the write head. Since the clip is a one-second loop, those samples are from a second ago. A shout can therefore keep driving steps for about a second after it ends. I'll compute min and max over only the first samplesAvaliable entries. I'm keeping the fixed-size read rather than reallocating the buffer per frame. The early return above probably already guards against there being no new samples, but I should confirm that, because Min on an empty sequence would throw.

Separately, Microphone.GetDeviceCaps reports zero for both minFreq and maxFreq when a device accepts any rate. Clamping RecorderFrequency into that range yields 0, so I'll pass RecorderFrequency unchanged in that case. The voice test should then play silence after the held shout and assert that no steps happen once the shout is over.